Adding a picture to a stock item fails when the program runs on Linux or macOS. The full-size and thumbnail files do not land in images/full and images/thumb. Picture import should work on every platform, while the stored relative paths stay as they are today.

AddNewImage builds fullRelativePath and thumbRelativePath with hard-coded backslashes, such as "images\\thumb\\<guid>.jpg". It then saves each bitmap to currentDir + "\\" + relative path. On Windows that works. On Mono, most file APIs get fixed up by MONO_IOMAP, but Bitmap.Save goes to the native graphics library and bypasses that mapping. The backslashes therefore stay literal, and the file is written as one oddly named file in the folder above currentDir rather than inside the images folders.

I want to keep FullPath and ThumbPath stored with backslashes, because the XML writer and other code probably expect that form. So I only convert the path at save time. I replace '\\' with Path.DirectorySeparatorChar in the relative path and join it to currentDir with Path.Combine. On Windows the replacement does nothing. A test should add an image twice and check three things. Both files must exist under images/full and images/thumb with the expected sizes. The stored paths must still start with the backslash form. Two files must end up in the full folder.